In the SpeedScan view, pinning or unpinning does not update the pin button. The normal and rotated pin buttons keep their old visibility until something else forces a refresh. Toggling the pin should switch between the two buttons right away, so the UI matches the actual state.

Right now the IsPinned setter just calls SetProperty on _isPinned. That raises a change notification for IsPinned and nothing else. PinButtonVisibility and RotatedPinButtonVisibility are computed properties that read _isPinned directly, and a comment above them even says they are not raised when IsPinned changes. So anything bound to them keeps its stale value. The simplest fix is to raise both visibility properties from the IsPinned setter, and only when SetProperty reports a real change, so setting the same value stays silent. I considered binding the view to IsPinned through a converter instead, but that would mean touching the XAML and any other users of these properties, while keeping the notifications inside the view model fixes every binding at once.

The comment then no longer holds and has to go. Other computed visibilities like Vis_SMS probably have the same problem with their own backing fields, but that is a separate concern, and I will check it later. A test should set IsPinned to true and to false and assert that PropertyChanged fires for both visibility properties. It should also check that setting an unchanged value raises none of them.